In the test scene, the max-buildings panel's title and description texts are not inside the max panel. So "maxName" counts as shown even while the panel is hidden, and tests cannot check when the "MAX BUILDINGS" text appears. These texts should live in the max panel and show only with it.

The scene builder walks each script's fields and makes a child GameObject for each part type, always under the script's own parent. Fields whose names contain "panel" start inactive, but their sibling texts stay active. For EntitySelectUI, maxName and maxDesc end up beside maxPanel, not inside it. Hiding the panel therefore leaves them active, which does not match the real UI. I'll special-case those two field names when the script is an EntitySelectUI and parent them to select.maxPanel. A general rule that puts "max*" fields under the panel would guess too much. This only works if maxPanel has already been made by the time maxName and maxDesc are reached. Field order probably gives that, but I still need to check it, since a null parent would quietly put the texts at the root.

Tests should pin two things: maxName is hidden while the three offer panels are shown, and it reads "MAX BUILDINGS" once maxPanel is up. Separately, I'm changing the generated entityDesc to the bare name plus a period, dropping the leading "The".